The provider form FrmRProveedores should only edit an existing provider that FrmLProveedores opens pre-filled. Today it also quietly creates a new provider under the next code whenever it is not in edit mode. That path should go away so the form only changes providers.

Right now the save handler in FrmRProveedores checks FrmEstadoP. When it equals 1, the handler runs an UPDATE keyed on IdProvAuto. In every other case it runs an INSERT that computes the next CodProveedor as ISNULL(MAX(CodProveedor+0),0)+1. I am dropping the branch and always running the UPDATE with @CodProveedor bound to IdProvAuto. I am not keeping the INSERT under a different condition. The form's purpose is narrowing to editing, so a second path for creation would only preserve the behaviour I am removing. The class summary needs to describe editing only.

One edge case: if something still opens the form without setting FrmEstadoP = 1 and IdProvAuto, the UPDATE will probably match no row, and the form may still report success. Callers still need a look. In the tests, ProveedorNuevoTomaElCodigoSiguiente asserts that a new provider gets code 11 after 9 and 10. That behaviour no longer exists, so the test has to go. The existing edit test, which checks that the name saved under CodProveedor '10' is "Dimasa", should stay and still pass.